Recipe imports currently drop any zone and service type that a recipe row carries, so imported recipes come in without those settings and someone has to assign them by hand afterwards. The recipe import should accept zone and service type for each recipe item and carry them through with the rest of the recipe data.

RecipeImportMapProvider builds an XML map with a StringBuilder. Under RecipeItems it lists each simple field, such as RecipeUOM, Classification and WastePercentage, with a MapsTo name and a String data type. The mapping layer only knows about fields that are declared here, so a ZoneID or ServiceTypeID value in the source probably never reaches the recipe item values dictionary. On the business-object side, the recipe import constructor is about to read ZoneID and ServiceTypeID from that dictionary through ComboItemImport.IntValue. Those reads need matching map entries, or they will find nothing.

I'll add ZoneID and ServiceTypeID as simple String elements inside RecipeItems, right after WastePercentage. I'm declaring them as String rather than an integer type because every field in the recipe block is String, and IntValue probably does the conversion, including blank or non-numeric input; that behaviour still needs a look. The BOMItems block stays as it is. A test should import a recipe row with both IDs set and check that they arrive as integers, and import another row without them and check that the import still succeeds.